Page-set loading in PageInfoLoad goes through an extra private layer. GetPageSetPageCtrlInfo and GetPageSetPagesSrchInfo both just forward to a private helper that does the real query. I want the loading code to live directly in GetPageSetPageCtrlInfo, with the search/import variant simply reusing it. Both public methods should keep returning exactly the same "Page" and "Page Controls" tables, so callers see no difference.

Today GetPageSetPageCtrlInfo and GetPageSetPagesSrchInfo are each one-line wrappers around the private loadPageSet. That method builds the DataSet, runs the joined query over sy_pg and the controls through HDDatabase, and releases objHDb at the end. The private method exists only to be shared, and the documentation already describes the result of both public methods as the tables "Page" and "Page Controls". I'll move the body into GetPageSetPageCtrlInfo and have GetPageSetPagesSrchInfo call GetPageSetPageCtrlInfo. I could instead keep the helper and drop one of the wrappers, but both public names probably have callers, since search/import code uses one and page code the other. Collapsing into the public method keeps both entry points and removes the indirection.

Behaviour should not change. The query text, the table names "Page" and "Page Controls", and the cleanup of objHDb all stay as they are. Because loadPageSet is private, I still need to check that nothing else in the class calls it before I delete it. A test should load a known pageset_id through both public methods and assert that each returns the same two tables with identical rows, including the pageset_id column in "Page".